The test that checks the list item tooltip or popup for the "Salary" item depends on the current month. When the current month index is 0, both puts land in the same month, and the test's expectations contradict each other, so it fails then but passes in other months. It should pass whatever the calendar date is.

The test seeds "Salary" at month 0 with 100 and at f.NMes with 50. It then asserts k.N[0] equals 100 and k.N[f.NMes] equals 150 when NMes is 0, or 50 otherwise. When NMes is 0, both assertions read the same slot and expect different values, so one of them must fail. The conditional in the second assertion tries to allow for the collision but cannot, because the first assertion stays fixed at 100. The real problem is that the seed data overlaps with the current month. I would rather remove the overlap than keep adding branches. I pick an `other` month that is 1 when NMes is 0 and 0 otherwise, and seed the 100 value there.

With distinct months, the expectations become plain constants: 100 in N[other] and 50 in N[NMes]. The second "Salary" put also passes explicit values for the trailing optional arguments, null and 1. This probably sets which entry or row it addresses, so it does not depend on defaults. I still need to confirm what Ui.Put does with them. The namN, dlN and graf string check and the timer assertions stay as they are.